The short-number formatting code that turns large values into forms like billions, millions and thousands is cluttered with redundant explicit casts in its division steps. Tidy it so it reads more simply, while every formatted output stays exactly as it is today.

In each of the three branches (at least 1000000000, at least 1000000, at least 100000), the code casts `number` to double before dividing by a double literal and passing the result to `numberFormat`. Because each divisor is already a double literal (1000000000.0, 1000000.0, 1000.0), C# promotes the operand and does the division in floating point anyway, so the casts add nothing. I'm dropping them and keeping the literals as doubles, rather than changing the literals or adding a helper. That keeps the arithmetic identical, including the precision for very large values, since the conversion to double happens either way.

I still need to confirm the declared type of `number`. If it is an integer type or double, the behaviour is unchanged. If it were decimal, dividing it by a double literal would not compile without the cast. Nothing else should need to change. A test should pin outputs at and just below each threshold, plus a negative value, and check they match the current strings.